The TORRADOR device UI is moving onto the new Mibedor.Devices interfaces. Saving a pass/fail bit selection no longer builds, because the selected list item's variable is no longer typed as a variable attribute. Pass/fail bit selections should still be stored exactly as chosen.

When the user picks an entry, the code checks whether the item's Ivar belongs to the Process_Variables_Bits_PassFail section by reading ReferenceObject.ObjectID. If it does, it stores the same object in iItem.IVa. Any other choice is rebuilt from its position in the list built by UpdateDIAndPassFailCb. With the move to Mibedor.Devices, the declared type of Ivar is probably now a broader interface. So ReferenceObject can't be reached and the assignment to IVa, which still expects an IVariableAttribute, no longer compiles.

I'll cast Ivar to IVariableAttribute in both places and keep the null checks in front. Another option is changing the item type itself, or using "as". I'm not changing the item's field type, because the same list probably holds discrete-input entries that aren't variable attributes. An explicit cast fails loudly if a wrong kind of object ever reaches this branch, where "as" would quietly give null. Whether every pass/fail list entry really is an IVariableAttribute still needs a look in UpdateDIAndPassFailCb.

A test should check three things. Choosing a pass/fail bit stores the very same object. Other selections still go through the index path. A null item or a null Ivar takes the else branch.